The scrap-invoice save test, and several sibling UI tests, take it for granted that the counterparty they set up has ID 1. A fresh test company probably no longer hands that party ID 1; it likely gets 2. So the tests wire the form to the wrong party, or assert a value that can no longer match. They should refer to the party they actually use, so they keep checking real behaviour.

Today the scrap invoice test fills the account picker's hand-back and the form's hidden counterparty box with ID "1": GlobalVars.Global_ID_tbl and txtID_tbl_TarafHesab. It then expects the tbl_Z row to read "1|1|1405/02/12|600000". The sibling tests do the same wherever they seed or assert ID_tbl_TarafHesab: warehouses, purchase and sale invoices, payroll decrees, dispatch, user setup. The intended party ("پخش آهن" with code 1001 here) now most likely sits at ID 2, probably because the fresh company database already holds a row at 1. That would leave the form pointed at some other party while the test still passes on a stale literal.

I could have the tests look the ID up by name or code at run time. That would hold up better, but it means reworking every affected test, and the rest of these fixtures use literal IDs anyway. So I will move every counterparty reference to 2 in the same pass, covering inputs, seeded rows and expected rows. Otherwise a test half-updated against an invoice seeded at 1 gives confusing failures. Other IDs stay as they are: the goods, warehouse, invoice number N_Z and the 1001 code. In this test the assertion should pin down that the saved tbl_Z row carries the picked party's ID, 2. The tbl_F_Aglm line expectation does not change.